Level searches hand out shared level items, so when one screen (for example SolnoroLevelSearch or MenuMPWorlds) changes an item's title, every other holder of that level sees the change too. Each caller should get its own copy, and two items should count as the same level when their id and file name match, not when they are the same object.

Today UGCItem is a shared class, and callers compare items by reference. I am turning it into a value type, with equality and hash based on id and filename, so every copy is independent. An alternative is to keep the class and clone it at each hand-out point. I reject it because every missed clone would bring back the leak, while a value type copies by itself. The hash has to cope with a null filename, since a default item has one.

In CustomLevelsManager, null no longer exists for an item. FromServer drops its null test. ReplyPlayable and GetItem use default(UGCItem) where they used null. A default item is not downloaded, so ReplyPlayable's existing "Menu_Text_NoLevels" path still covers a missing level. Its code is empty, so FromServer reports false for it. DownloadItem currently calls Fetch and then reads item.downloaded, which probably relies on Fetch changing the shared object in place. With copies that change would be lost, so the callback must be built from the item Fetch returns. Callers elsewhere that test an item against null, or compare items by reference, still need a look. A test should upload a level, search with part of its title, and get back exactly one item. That item should carry the title, the file name, the owner's name and downloaded set to false. A search for a non-matching title should return an empty result.